The pre-shared-key tests for AuthenticationMaterials use an identity string that looks like a real product name instead of a neutral sample value. Other tests and comments are also moving away from product-specific names, so these tests should do the same. They should use a plain, generic identity of the same length, and every assertion should still check exactly what it checks today: how client and server material is built, and which identity/key pairs IsPskValid accepts or rejects.

Two tests in this file pass the identity "APX_ID" to AuthenticationMaterials. The first builds client and server materials from that identity and the key "0A1B". It asserts that the client key is parsed from hex into two bytes, that the client identity equals the ASCII bytes of the identity with KEY_ID_LEN of 6, and that the server takes the key text as-is with a length of 4. The second test calls IsPskValid with that identity and several key strings. Nothing about the behaviour is wrong. The only problem is that the sample identity reads like a product name, and nearby test data such as the DNS-SD device name is being made generic too.

I'll use a neutral identity, "KEY_ID". It has six characters, so the KEY_ID_LEN assertion of 6 still holds without edits. A different length would mean changing that number as well, and a value that happens to match would be easy to break later. The client and server calls take the same identity, and the expected PSK_ID is computed from the same literal, so each occurrence has to change together. A shared constant would avoid that, but the tests read more directly with the literal inline, so I'll keep them inline.

The key strings and the empty-identity case stay as they are. The tests keep pinning down the hex parsing for the client, the text handling for the server, both lengths, and every accept/reject result of IsPskValid. Other test files may use the same product-like identity, so it's probably worth searching the test project for it.